The bootstrapper's check for whether the Vault SQL instance service is running compares against each service's display name. It never matches the service it later starts, so a running instance is reported as stopped. Starting the service also returns before the service is actually up, so later steps can run too early. Both need fixing so the bootstrapper sees real service state.

IsAutodeskVaultInstanceServiceRunning walks the list of services and compares each DisplayName to strServiceName. It returns false when nothing matches, the same answer a stopped service gives. StartAutodeskVaultInstanceService builds its controller from the service name "MSSQL$" plus InstallMSDE.GetInstanceName(). The check probably builds strServiceName the same way, and that value is a service name, not a display name, so the lookup misses the instance and wrongly says it is not running. The fix is to compare against ServiceName and keep the loop and the Running status test as they are. I update the doc comment to match.

The start method calls ctrl.Start() and returns true at once. True only means Start did not throw. I add a WaitForStatus for Running with a ten-minute timeout inside the existing try. If the timeout runs out, the exception lands in the existing catch, and the method returns false, as it already does when Start fails. Ten minutes is generous, but a first-time MSDE start can be slow. Callers that treated true as "start requested" may now block, so they still need a look. A test should check that the running check finds the instance by service name, and that a start which never reaches Running returns false.